The binding-source match helpers in the cross-reference expression extraction logic pull values out of SourceValue into locals named val1, val2, val3 and so on. In MatchAlarmRecordBindingSource there are six of these. Reading a comparison like SafeCompare<string>(val3, searchLevel) means counting back to the TryGetValue calls to learn which key each one holds. That makes the alarm and operation-log matching hard to review, and it is easy to compare the wrong field. Please give these locals names that say what they hold. Matching behaviour must stay exactly the same.

The helpers all work the same way. MatchAlarmGroupBindingSource, MatchAlarmGroupObjectsBindingSource, MatchAlarmRecordBindingSource, the all-alarms matcher and MatchOperationLogBindingSource each read keys such as "Name", "Property", "AlarmGroupId", "Level", "AlarmGroupName" and "VariableName" from the binding source's SourceValue. They read the matching keys from bindingData, then compare the two with SafeCompare or SequenceEqual. The bindingData side already has clear names like bindingDataName, searchLevel and searchVariableTag. The source side is left as valN, and N means something different in each method. In one matcher val1 is the name. In another it is the group id. In the all-alarms matcher it is the Property dictionary. That mismatch is the whole problem: the numbers point to a position in the call order, not to the data.

My plan is to rename each local to "source" plus its key: sourceName, sourceProperty, sourceAlarmGroupId, sourceLevel, sourceAlarmGroupName and sourceVariableName. The prefix mirrors the bindingData and search names already used on the other side. Each comparison then reads as source against search, and the key name ties straight back to the string passed to TryGetValue. I considered dropping the locals and indexing SourceValue inline, but TryGetValue with out parameters is the existing pattern, and missing keys are tolerated because the out value becomes null or default. I don't want to touch any of that.

Edge cases are about keeping things exactly as they are. In MatchAlarmRecordBindingSource, the "Level" and "VariableName" values are read as string while the others are object. The types stay; only the names change. The token-search branch builds sourceVariableName + "." + sourceLevel and (sourceVariableName ?? string.Empty) + "-" + sourceLevel. The order and the null coalescing must come out the same. The SafeCompare<int> call on the group id keeps the caveat already noted in the comments: a long or string id will not match. This is a rename, so that behaviour stays as it is. The all-alarms matcher keeps comparing sourceName with bindingDataAlarmGroupName when there is no property match.

I have to be careful that each old number maps to the right new name inside its own method. MatchAlarmGroupObjectsBindingSource uses val3 for Level and val4 for AlarmGroupName. The all-alarms matcher has Property first and Name second. The record matcher's val4 ("Name") is compared against searchVariableTag. Getting any of these crossed would quietly change which fields are compared. It would still compile whenever the types line up, so the compiler won't catch it.

Other files in the cross-reference code have the same kind of vague locals: dictionary, val, list, text, root1 and token1. I'll rename those at the same time so the area is consistent: languageTableSources, groupIngredients, descendantModels, matchedProperty, rootFolder and matchedToken. Every one of these is a local variable, so nothing outside its method refers to it, and no callers need to change.

Tests should pin down behaviour rather than names. For each matcher, I want one case where every field matches and one where each compared field differs. I also want the token-search path with group id -1 matched by group name and "Var1.High", and the tag form "-High" when the variable name is missing. Finally, the all-alarms path without property matching should compare Name against AlarmGroupName. If these pass unchanged before and after, the rename is sound.